When a user drops a supported document onto the document reader and the file can't be read, for example because it is locked or has been removed, the failure escapes the drop handler. The drop should be ignored quietly, and the failure recorded in the GUI operation log for diagnosis.

The drop handler picks the first StorageFile whose extension is in SupportedExtensions. It awaits ReadAllBytesAsync and then raises FileDropped with the bytes and a guessed mime type. Nothing guards the read. A file that another process holds locked, or that disappears between drag and drop, makes the await throw. Because this is an async event handler, that exception probably has nowhere sensible to go and could take the app down or surface as an unhandled error.

I'll wrap only the read in a try/catch, log it, and return without raising FileDropped. I won't wrap the whole method, because exceptions from FileDropped subscribers shouldn't be silently swallowed here. The log entry goes to Services.GuiOperationLog with the file name and the exception type and message, so failures can still be diagnosed. I'm catching Exception broadly because the storage APIs can raise varied types. A test should drop an unreadable supported file and check two things: FileDropped does not fire, and one "document_drop_failed" entry is written with the file name.